The test suite still relies on deprecated Unity members: the `Component.collider` shortcut, `TouchScreenKeyboard.visible`, and `Application.loadedLevelName`. These no longer work, or behave unreliably, on the Unity version we are moving to. The tests need to compile and run there while still checking the behaviour they are meant to cover.

The element helper in these tests positions an element, sets its layer, and adds a `BoxCollider` only when the `element.collider` shortcut returns null. That shortcut is one of the deprecated component accessors. Calling `GetComponent<Collider>()` does the same check without it, and it still matches any collider type, so an element that already carries a sphere or mesh collider does not get a second one. The text-field test asserts `TouchScreenKeyboard.visible` after tapping and again after clicking away. That value depends on the platform and the editor, not on our field. The real contract is already covered by `IsEditing()`, so I'm dropping the keyboard assertions rather than replacing them.

The same problem appears elsewhere. A navigation test asserts `Application.loadedLevelName`. The window assertions next to it already show that we reached track select, so that line can go too. Other tests probably use similar members and still need a look. What the tests must keep pinning down is the editing state toggling on tap and off on the outside click, plus the correct window being open.